When the security string window is already open and it is asked for again with new settings, such as a different server port, the window keeps the new settings, but its image is still fetched from the old server. The refreshed image should come from the new server. The window should also stay open once its close delay is switched off.

Right now, when an instance already exists, GetInstance only assigns instance.settings. The pinsafeImage control keeps its own Settings, so the next RefreshImage still asks the old server. The fix is to pass the new settings to pinsafeImage in that same branch. I could instead close the window and build a new one. But callers expect GetInstance to return the open window, and closing it would also run SecurityStringFormClosed and clear the instance, so I keep the one window.

The test has to run window events on the UI thread, because the image request and the close-delay timer both depend on them. A sleep would block them, so I add a small Pump helper that calls Application.DoEvents for a set number of milliseconds. The test opens the window against StandIn.Port with CloseDelay set to 3, probably seconds. It then asks for the instance with BackupPort settings and asserts it gets the same window. After that it sets CloseDelay to 0 and shows the string again. Then it pumps past the earlier delay and checks two things: the log written since the mark holds a BackupPort image request for alice, and the window is not disposed; it closes the window at the end.